When a DICOM document has an OB or OW element whose value is not held as 16-bit words, building its tree can fail instead of skipping that element. Also, two documents loaded within the same second write node binary dumps to the same file names, so one document's data can overwrite the other's. Both should load correctly.

For OW or OB elements the code only checks that `el.ValueArray` is not null and `el.Length` is not zero before casting it with `as ushort[]` and reading `.Length`. When the value is some other array, such as bytes for OB, the cast gives null and the length read throws. Testing `is ushort[]` up front lets those elements fall past the block cleanly. Both the array-length check and the comparison with `el.Length` stay as they are.

The dump file is named only by `NodeId`, as in "37.txt". The new comment speaks of a document loaded in the same second, so `BinaryFolder` is probably shared by loads within one second. Two documents then both write node 37 to one path. Because the stream is opened with `FileMode.OpenOrCreate`, which does not truncate, a shorter write can also leave stale bytes from the other document at the end. I keep the node ID as a prefix so the file still ties back to its node, and add a GUID, not a counter, because a counter would need state shared across documents. Any code that finds these files by the bare "37.txt" name, or reads the node ID back from the name, still needs a look. Tests should check that an OB element with a byte array loads without throwing, and that two documents loaded back to back get different dump paths with intact contents.